Functions from other assemblies that save themselves through ISerializable have no shared way to get their stored parameters back when they are deserialized. Each would have to dig them out of the serialization data on its own. Old data that stored no parameters would throw instead of giving an empty list.

Function now takes its parameters through its constructor, as a LexemList. A function registered from another assembly that implements ISerializable needs to build that list in its deserialization constructor before the base constructor runs. So the lookup has to be a static helper in this base class, which its constructor can call in the base(...) argument.

I will not use info.GetValue("Parameters", ...), because it throws when the entry is missing, and some lexems stored no parameters. Instead I walk the SerializationInfo entries and match the name "Parameters". If the entry is missing, or its value is null or not a LexemList, the helper returns a new empty list and never null. That matches Function's own null handling.

Tests should cover three cases: a stored list comes back as the same instance, a missing entry gives an empty list, and a null value gives an empty list. The registered functions' serialization constructors probably still need updating to call the helper, and that needs a look.